The helper that turns a position row's cell fragments into a result row is tied to the concrete fragment type nested inside FlexListIntermediatePositionCache. It also fills the per-row context using property names that no longer match that context. Callers that have fragments from other sources cannot use the helper, and the helper must build against the renamed context members again.

ReplacePropertyNamesWithValues takes an array of FlexListIntermediatePositionCache.CellContentFragment, together with the row objects, the view columns, the flag for unknown properties, the translator and the DKI language. It builds a context object from these. It sets ReplaceUnknownPropertiesWithEmptyString and Language from the replaceUnknownPropertiesWithEmptyString and dkiLanguage parameters, then loops over the fragments by position. The context type now exposes HideUnknownProperties and DkiLanguage, so I map the same two parameters onto those names. The values passed in stay the same, so behaviour should not change.

For the fragments, I think the loop probably needs only what a fragment interface offers, so I change the parameter to IFlexListCellFragment[]. I would rather do that than keep the cache's nested type, because that type would keep this helper bound to the cache. I still need to confirm that CellContentFragment implements the interface and that every member the loop reads is on IFlexListCellFragment. Every caller also needs a check, since an array of the nested type must still convert to the interface array. A test should feed both fragment kinds through the helper and check that unknown properties are still emptied or kept based on the flag.